In CalculateBestTime, the best-time string is declared as null at the top of the method and only given its real value far down, just before it is displayed. This makes the method harder to read. The local should be declared where it gets its value, with no change to what the level-complete screen shows.

Today CalculateBestTime sets `_best` to null on its first line. It then reads the saved minute and second from PlayerPrefs using keys built from currLevel, and after the comparison logic it overwrites `_best` with the saved time formatted as two-digit fields. That value then goes into bestTimeTxt. The null start value is never read. It only spreads the variable's life across the whole method and suggests `_best` might be read or changed in between. I will declare `_best` at the point where it is formatted, next to `_current`, which is already written that way.

This is a readability cleanup only. The formatting, the concatenation and the label text given to bestTimeTxt stay the same. As far as I can tell `_best` is local and not used anywhere else in the method. Before moving the declaration I still need to check the middle branches, because a second declaration with the same name in an enclosing scope would not compile. A test only needs to confirm that the best-time text shown for a saved record is unchanged.